When an image download or load fails, the texture can come back null. ImageManager then still tries to build a sprite from it, which probably throws and breaks the loading coroutine. A failed load should instead pass along a null sprite and let the coroutine carry on.

In both loading paths of ImageManager, the else branch calls CreateSpriteFromTexture(myText, 0, 0, myText.width, myText.height) with no check on myText. If the texture is null, for example because the request failed or the data was not a usable image, reading myText.width dereferences null. The coroutine probably stops at that point, before it reaches the WaitForEndOfFrame yield or whatever hands the result back. I'll guard both spots inline with a null check on myText and let retText be null in that case. Then the coroutine still yields and continues down its normal path.

I'm not restructuring the branches or adding an early yield break, because whatever callback or cache step comes after the yield probably needs to run anyway, even with a null sprite. I still need to look at the downstream consumers of retText to confirm they tolerate null. A test should feed each of the two paths a null texture and check that no exception is thrown and that a null sprite comes out.